Each screen test builds its own copy of the game's prefab by hand: the flying-sack test wires up the sack, body, score text, particles, path, coin prefab and the CoinFalls sound, and the level-up test builds its own screen and sound clip. These hand-built copies can drift from one another and from the screens that the example program shows, and every new test has to repeat the setup. The tests should instead instantiate one shared, engine-like definition of each prefab and its Resources assets, so that the tests and the example program exercise the same objects.

Today the flying-sack test has a private `Fly` helper that assembles the prefab itself. It makes an inactive root, adds `BonanzaFlyingSack`, creates the sack and body with an `Animator` and `tk2dUIItem`, a score text, particles that it starts playing, a `GoDummyPath` with two nodes, and an instructions object, and then activates the root. The coin prefab is registered through `Host.Prefab` with a factory that appends each new coin to a test-local `coins` list. The constructor puts a fresh `AudioClip` under "CoinFalls". The level-up test does the same kind of thing with its own `Build` method. The result is a second copy of each prefab's wiring inside each test class.

A shared `Prefabs` class now exists. It builds roots inactive, sets the inspector fields, registers prefabs with `Host.Prefab` and installs Resources under their paths. It holds the clips as named statics, including `coinFallsSound`, and it keeps a `made` list of every object a prefab created, newest last. The example program already calls `Prefabs.Install()` and instantiates `Prefabs.BigWin` and `Prefabs.LevelUp`. I want the sack test to do the same: `Object.Instantiate(Prefabs.FlyingSack)` and then `GetComponent<BonanzaFlyingSack>()`. I need the `Object` alias so the name does not clash with `System.Object`. I could pass a coin-tracking callback into the shared prefab instead, but the `made` list already records everything, so a filter on the name "Coin" replaces the local list. I still need to check that the coin prefab is really named "Coin" in the shared definition. I also probably need to confirm that `GameTest` calls `Prefabs.Install()` after its reset, because the constructor that put the resource is going away.

There is one edge case. `made` is static and holds objects from earlier tests, so `Coins()` counts across tests unless the host reset or `GameTest` clears it. The assertion of exactly 20 coins, and the `Assert.Empty` in the miss case, depend on that clearing, so I need to check it. The `coin == null` check relies on Unity's destroyed-object equality, and that still works through the list.

The sound check changes from comparing against a local clip to comparing against `Prefabs.coinFallsSound`. The level-up test changes in the same way: its `Effect()` takes the last source whose clip is `Prefabs.levelUpSound`. It uses `Last` rather than `Single` because the shared clip instance can now appear more than once.

The tests should keep pinning the same behaviour: the sack stops at its target, the score text sits 10 to 99 above it and is partly faded, there are 9 to 11 coins midway, then 20 coins that are all destroyed, 20 CoinFalls sources, one "500 True" closing, and the sack destroyed. On a miss there is "0 False", no coins, and the instructions hidden on the next fly.